The typed child lookups on the tree node are named for the wrong types. GetBoolean returns an integer, GetName returns an array, GetStream returns a boolean, GetDictionary returns a name, and so on. Every caller has to remember the mismatched pairings, and a comment in the graphics-state code even asks people to keep them. Each lookup should be named for the type it returns, and the form, table and field accessors should read their entries through those honest names without any change in behaviour.

Right now this form class reads Fields through GetName, which returns a SequenceNode, and reads NeedAppearances through GetStream, which returns a BooleanNode. It reads SigFlags and Q through GetBoolean, which returns a PdfInteger. The casts inside those accessors are correct. Only the names lie, and this is why the graphics-state comment has to spell out the pairings. The cause is the lookup family on the tree node, where the names have drifted out of step with the return types. The fix is to rename each one for its type: GetInteger, GetReal, GetArray, GetName, GetBoolean, GetLiteralString and GetStream.

Wrapping the mislabelled methods or adding aliases would leave two vocabularies around, and they would drift again. I'd rather rename them in place and fix every call site. The hard part is that some new names are old names with different meanings. GetName used to return an array and will return a PdfName, and GetStream used to return a boolean and will return an encoded stream. A caller I miss may still compile and then fail on a cast at runtime, or, when the variable is typed, fail to compile. So I need to search every use of GetName, GetStream, GetBoolean, GetArray, GetDictionary, GetReference and GetNull across the project, including the files not yet touched. The stale pairing comment in the graphics-state code also needs rewriting.

Behaviour has to stay identical. When an entry is absent, the accessors should still return null rather than an empty collection or zero, and the setters are unchanged. A test should read Fields, NeedAppearances, SigFlags and Q from a dictionary that has them and from one that lacks them. It should check that the wrapper types are right and that null comes back when an entry is missing.